The test suite covers levels 32 to 47 but nothing checks level 48, the board where a coloured point moves between linked cells. I want a regression test showing the door stays shut when the point jumps to a cell it isn't linked to, and opens once the point is walked there along the links.

In this fixture, each level test builds a small scene: a root from NewLevel, then objects from Obj, Add and Art, then it taps named objects and asserts whether the door is opened or closed. Level 48 has no test. For it I build a Board carrying a Level048Controller and three Level048Cell children laid out in a row. I link them as a chain, C0 to C1 to C2, and put a red sprite on C0 as its currentPoint. C2's requiredPoint is that same sprite, and cellsToCheck holds only C2.

The test should pin two behaviours. First, tapping C0 and then C2 directly must leave the door closed, because C2 is not linked to C0. Second, the sequence C0, C1, C1, C2 should move the point along the chain and open the door. I am inferring that the repeated C1 tap means "select, then move on" from how the controller probably works, so I still need to confirm it against Level048Controller. A delay of 0.6 between taps and Wait(1) before the final assert should give the move animations time to finish.